The skin shop should list its skins in the order the catalogue sets for each product, so the cells on the shop pages, and the fallback to the first owned skin, follow that order. Today that order depends on a catalogue helper rather than on the products' own order values. The shop's skin list should also be readable but not replaceable by other scripts, and it should be clear that the list is empty (null) until the catalogue has loaded.

At start, ShopManager takes the catalogue's skins category and walks `GetOrderedProducts()`, making one Skin per product with the PlayerSkinScriptable whose asset name matches the product id. What "ordered" means there lives in that helper and not in the shop. I want the shop to sort `Products.Values` by each product's `Order` itself, with LINQ `OrderBy`, so the order the shop relies on is stated where it is used. I also want the header comment to say the skins are made in that order. `OrderBy` is stable, so products with the same `Order` keep the order in which the dictionary enumerates them. That order is not something to rely on, so the catalogue data should give each skin a distinct `Order`.

`skins` is a public field today, so any script can overwrite it. I'll make it a property with a private setter and document that it is null until the catalogue loads. Any code that reads it before loading must handle null, and any code that assigns it from outside will no longer compile. Both uses need a look across the project. A test should check that the built skin list matches the catalogue's `Order` values, and that `skins` is null before the catalogue has loaded.